The scale client no longer builds. The old command-builder type it uses to frame outgoing commands has been replaced by a packet builder in the bridge's presentation layer, which has different method names. Receiving invoices is also broken. The invoice number is numeric, but the log lines for received, repeated or ignored invoices format it as if it were a string. That throws a format error in the middle of handling an invoice. Every command should still go out in the same form, and received invoices should be logged with their number without failing.

Every outgoing command in this class follows one pattern. It takes a byte from NetSDK.TransferTypes, creates a CommandList with that byte and _arHash, appends the payload from a DataPacking helper with AddRange (or AddString for the synchronize date string), and passes GetCommandBytes() to SendDataAsync along with the command byte. That covers the ping, the test response, the RFID, label, barcode, system, printer, user, tare, memory-map and invoice settings, the PLU transfers, messages and the feedback. The framing now lives in CommandPacket under UDP_To_AA_Bridge.Presentation, so the class needs that using directive.

CommandPacket keeps the same constructor shape, cmd plus the hash, and AddRange is called on it the same way as before. The method that returns the final bytes is GetPacketBytes, and strings are appended with AppendText instead of AddString. So the fix is a mechanical swap at every call site. Each payload keeps being built exactly as it is now, so nothing sent to the scale should change. I am keeping the local variable names such as commandList, even where they now hold a packet. Renaming them would only add noise. I also won't add an adapter that keeps the old CommandList name alive. That would leave two ways to build a command, and the packet type is the one the rest of the bridge uses.

The invoice logging bug is separate but sits on the same path. InvoiceNo is an int, which the parser reads with its Int() helper. The three log calls in the receive handler format it with {0:s}. That specifier is not valid for Int32, so string.Format throws a FormatException. This happens on the repeat branch, the accepted branch and the ignored branch alike. In the accepted branch it happens after OnInvoiceReceiveCompleted has run and LastInvoiceSerialReceived is updated. The throw then cuts off whatever follows in that method, which is probably the feedback to the scale. Switching to {0:d}, as the serial number already uses, fixes all three.

One more line in the feedback wait refers to CommandResult.Timeout. I need to check how that member is actually declared in the CommandResult enum. The spelling used here has to match the declaration or the file won't compile, and this wait path reports to callers whatever that member is.

Other code probably still references CommandList, GetCommandBytes or AddString. The other protocol classes and any helpers that build payloads need a search. The project that holds this class also needs a reference to the project that defines UDP_To_AA_Bridge.Presentation, if it doesn't have one yet. I also want to confirm that CommandPacket really exposes AddRange for byte sequences. If it has a different name for that, every settings call needs it too.

For tests, the useful thing to pin down is that the bytes don't change. For a couple of commands, a packet built from a command byte, a hash and a known payload should produce the same byte sequence the scale expects. That should hold for one case that appends text and one that appends raw bytes. On the receive side, the parser test already feeds in an invoice with a numeric InvoiceNo. A test that runs that through the receive handler and checks it completes without throwing would cover the logging. If that is hard to set up, a direct check that formatting an int with the d specifier succeeds is the minimum.